When the integration tests launch the IRPMvc app as a subprocess, it gets its connection strings on the command line but no host configuration of its own. So it probably falls back to whatever configuration sits in its build output, and tests stop being isolated and reproducible. Each test run should start the IRP app with its own single-host configuration, the same way the EntMvc web app is now started.

Today, when `irp` is set, the code picks a free port with `CashierProgram.FreePort()` and starts `IRPMvc.Core.dll` from `019_IRPMvc/bin/Debug/net10.0`. It passes `--urls` and three connection-string overrides that all point at `connection`. It then rewrites `config` so the main app calls `http://localhost:<irpPort>/` and not port 5001, and waits on the port. Nothing tells the IRP process which host configuration to use. The EntMvc startup in the test base is being changed to write a per-run XML from `CashierProgram.SingleHostConfig(ent)` and pass `CashierProgram.EnvConfig(ent, path)` as an extra quoted argument. IRP needs the same treatment so both apps run under a controlled setup.

I'll write the file as `IrpConfig.xml` under `root`, next to `config`. That keeps it per test directory, and it is probably cleaned up along with that directory, though that still needs a look. I'll reuse the same two helpers rather than hand-build XML, so the format stays in one place. The argument must be quoted like the others in case the path has spaces. A test should check that IRP starts and answers on `irpPort` with this config.